The server-side upload for agent masters and banquet bills uses staging tables that every branch shares. When one branch syncs, its update and insert steps act on every staged row, including rows another branch has staged and not yet finished. As a result, a branch can push another branch's half-staged data into the master tables. The affected-row total that decides whether the upload succeeded also counts rows that are not its own. Each branch's sync should touch only its own staged rows, the same way its cleanup step already does.

Right now each upsert has three steps on the server. An UPDATE joins AgentMaster (or Banquet_Bill) to its Z_Temp_ staging table on the record key plus BranchId. An INSERT ... SELECT then adds the staged rows whose key pair is missing, guarded by NOT EXISTS. A DELETE then clears the staging table, but only WHERE BranchId=@BranchId. The UPDATE and INSERT results are added into intSuccess, and the flagging step later uses that total to decide whether the upload went through. The first two steps read the whole staging table, while the cleanup is limited to one branch.

That mismatch is the problem. The Z_Temp_ tables are shared, and the DELETE's scope suggests several branches can have rows staged at once. If branch A runs its upsert while branch B has staged rows it has not yet processed, A's UPDATE and INSERT also apply B's rows. B's data may be incomplete at that moment. Those rows are also added into A's intSuccess, so A's count no longer reflects A's own upload. The comments say each staged row should land in exactly one of update or insert, and that the total is used for the success decision. Both only hold if the set of rows is the branch's own.

The fix I want is to scope both statements to @BranchId, matching the DELETE. For the UPDATE I'll add WHERE d2.BranchId=@BranchId. Because the join already equates d1.BranchId and d2.BranchId, filtering on the staging side is enough. For the INSERT I'll add tb.BranchId=@BranchId ahead of the NOT EXISTS. I considered other routes: per-branch staging tables, a lock around the whole sequence, or clearing foreign rows first. Each would be a much larger change, and the DELETE already establishes BranchId as the unit of ownership in these tables. A simple predicate keeps the update-then-insert ordering and the counting logic as they are.

I need to check that @BranchId is already bound on objcmdServerUpdate before the UPDATE runs, not only before the DELETE. In the Banquet_Bill block the same command object runs the DELETE with @BranchId, so the parameter is probably added earlier. The AgentMaster block is the same kind of code, and I'll confirm it uses the same command. If the parameter were only added just before the DELETE, the new predicates would fail at execution. The same scoping belongs in the sibling upserts elsewhere in the project: the booking log, instructions, dept opening stock, session settings and order transaction return uploads, plus others following this template. Their staging tables are shared in the same way, so I'll apply the same predicate pattern there.

Edge cases: another branch's staged rows now stay in the staging table until that branch's own pass processes and deletes them. That is the intended ownership. A branch with nothing staged produces a zero count from both statements, as it would have if the table were empty. The NOT EXISTS subquery still checks the master table across the full key pair, so its meaning does not change. Rows whose BranchId is NULL in staging will match neither the filter nor the DELETE, but they would not have been deleted before either.

A test should stage rows for two BranchIds in the same Z_Temp_ table, with some keys already present in the master table and some new. It should then run one branch's upload. It should check that only that branch's rows are updated or inserted in the master table, and that intSuccess equals that branch's staged row count. It should also check that the other branch's staged rows remain in the staging table and are not in the master table.